The main entry form's event handlers use vague or misleading local variable names: `temp` in several unrelated places, `tempText` for the chosen reject reason, `isTrue` for a dialog result, `logOut` for a login form, and PascalCase names for local dialog instances. This makes the reject-entry, flycut-quantity, switch-user and commit-splitting code harder to read and easy to misread during maintenance. Each local should be named for what it actually holds, in normal camelCase. Nothing the user sees or submits should change: the same list entries, dialogs and committed lines.

The current handlers work, but their locals obscure intent. The query that reads `currtime` formats the timestamp into a `string temp` and then copies it into `currentTime`. The bad-part handler keeps the chosen reason in `tempText`. It holds the reason dialog in a local called `GetRejectReasons`, the quantity dialog in `GetFlycutInformation`, and the wait dialog in `WaitingTime`. The quantity dialog's result is `isTrue`, the parsed count is `temp`, the switch-user handler calls its new `UserLogin` form `logOut`, and the commit code stores the split fields in another `temp`. The problem is only naming. `temp` means three different things across the file, and `logOut` suggests an action that the code does not perform.

I want to rename each local after its contents and after the type it holds, and change nothing else. `tempText` becomes `rejectReason`, matching the `RejectReason` property it is read from. The dialog locals become `selectRejectReasons`, `enterBadPartQuantity` and `waitingToContinue`, the camelCase form of their types. This is unambiguous because C# is case-sensitive, and it follows the usual local naming. `isTrue` becomes `quantityResult`, the parsed count becomes `quantity`, `logOut` becomes `userLogin`, and the split array becomes `words`. In the timestamp loop I assign the formatted string straight to `currentTime` and drop the intermediate, which only added noise.

I considered reusing `dialogResult` for the quantity dialog, since it is also a `DialogResult`. That would not compile: the outer `dialogResult` from the reason dialog is still in scope in the nested `using` block, and C# forbids a nested local with the same name as one in an enclosing scope. A distinct name is required anyway, and `quantityResult` says which dialog it came from. For the same reason I need to check the whole bad-part method, and the commit method that gets `words`, to confirm that `rejectReason`, `quantity`, `quantityResult` and `words` don't collide with other locals in enclosing or sibling scopes. If they match a field name, they would silently shadow it. I expect no collision, but I still need to check the rest of the class.

The renames stay local to each method, so no other file should need to change. `SelectRejectReasons.RejectReason`, `EnterBadPartQuantity.Quantity` and the `GlobalVariables` members are only read, never renamed. Everywhere a renamed variable is used must be updated together. That means both `tempText` uses inside the entry-building strings, the catch-path entry, the `for` loop bound over the quantity, and the indexing in the commit loop. Missing one would fail to build rather than misbehave, which makes the refactor low-risk.

Edge cases are just the existing paths, which I keep exactly as they are. The quantity loop still runs `quantity` times and increments `GlobalVariables.waitingTime` each time. When `Convert.ToInt32` throws, the exception is still caught the same way. The wait dialog still shows after the quantity dialog whatever that dialog returned. Switching user still hides the form instead of closing it. The commit loop still starts at index 3.

To verify, the project must compile cleanly, and the produced strings must match character for character. I should add a bad entry with the flycut option off, add one with the option on and a numeric quantity, add one with a non-numeric quantity, switch users, and step through a commit. In each case, the `lbxEntries` items and the split line should be identical to what the code produces today.